Several bugs in the pond game make playthroughs unreliable. A menu button's hover sound should play once while the mouse rests on it, not repeatedly. A branch placed on a clog point should stay fixed there. Ducklings should follow without errors and face the way they move. Carrying the rock through the key area should still let the player put it down afterwards. Clearing all three machines should show the ending even without every duckling. The goose's first line should tell the player what to do next. The end-to-end tests should check all of these.

The game tests drive the game through Program.Play commands and check the engine's objects and the log. Today the hover command just sends OnMouseOver once to the button. That cannot catch a hover sound replaying every frame the mouse stays put. Program will instead point the engine at the button and run for half a second. The test then checks that exactly one line of output contains "Sound: Play hover", not just that one exists. For that log to mean anything, each Sound source in Scenes needs a named clip.

Placed branches are the larger problem. CarryObject always clears the parent and turns physics back on when something is put down, so a branch dropped onto a clog point falls off. I will make the unparenting happen only on the ordinary drop path. The Rigidbody will stay kinematic with gravity off when the interactable is Placed. Picking up will also skip placed objects, so a player cannot pull a branch off a clog point. The clog test will press take after clogging machine 1. It then checks that each of the first five clog points has a branch parented to it, at the same position, with a kinematic body.

DucklingMovement reads _lastPlayerPositions at i + 1 for every duckling. Right after ducklings join, that trail can be shorter than the list, so the index runs out of range. I will bound the loop by both counts rather than padding the trail. The forward vector is also reversed, so it will point from the duckling toward its target. After the move in the duckling test, the output must not contain "Exception". In the key area, entering while carrying replaces _interactable with the key, and leaving never resets inKeyArea. So after carrying the rock in and out, take does nothing. I will keep _interactable while carrying, and clear inKeyArea on exit, plus _interactable when not carrying. The test carries the rock from 12.5 through 16.5 to 14.5 and checks it ends unparented.

The goop's clean sound is played on a source the blob owns, just before Destroy. So I will play the clip at the blob's position instead, which lets it outlive the object. The ending and the goose's first line probably live in code I still need to look at. The test restarts, clogs all three machines without collecting ducklings and goes to (0, 47). It expects the ending active and Ach_Collect3Ducks not done. The dialogue test teleports next to the goose and expects "Take the rock, then dive." as the first line.

One edge case is the dialogue flow. It no longer needs two extra key presses before taking the rock, so that test's command sequence gets shorter. Another is that a Placed object put down outside the drop branch keeps its parent. That is the behaviour the clog test pins down.